On the app-update-available modal, the Cancel (negative) button shows up in the wrong cases. It appears on a forced update, where the user must not be able to skip it, and it disappears on an optional update, where the user should be able to decline. It should be hidden only when a forced update sets HideCancelButton.

The negative button's IsHidden is bound to vm.HideCancelButton through an InversedBooleanValueConverter. So when the view model asks to hide the cancel button, IsHidden gets false and the button shows. When HideCancelButton is false, the button is hidden. The comment even says the visibility follows the inverse of HideCancelButton. The property name already matches the target's meaning, since both mean "hidden", so the inversion is simply wrong. The fix is to bind IsHidden straight to HideCancelButton with no converter and to rewrite the comment to say the button is hidden while the flag is set.

Inverting the property in the view model instead would be the wrong fix. The name HideCancelButton would then lie, and other bindings of that property might depend on its current meaning, which I still need to check. The InversedBooleanValueConverter using or import may become unused in this file. A host test should open the modal for both a forced and an optional update and assert that ButtonNegative's IsHidden equals HideCancelButton in each case.